Running the program with --config as a user other than root fails when the machine configuration folder under /etc does not exist yet, because only root may create it. That user should still get a working configuration: machine settings fall back to their defaults, and the user's own settings keep working.

The ConfigUnix constructor creates the machine config directory whenever it is missing. For a non-root user that call throws UnauthorizedAccessException, so every config object built on Unix fails. OpenConfigFile has a related problem. Opening the machine file can probably throw as well, for example an IOException when its directory is missing. It returns null only for unknown branches, yet callers already treat null as "default on read, failure on write". I could check permissions before creating the directory, but that is a race and duplicates what the OS reports. So I catch the exception around the directory creation. In OpenConfigFile I catch IOException and UnauthorizedAccessException and return null, which reuses the contract callers already handle. Writes to the Machine branch still fail for such a user, which is expected. I leave the user directory creation uncaught because the user's own folder should be writable.

The test runs the program as uid 65534, with COMPANION_MACHINE_CONFIG pointing to etc/springcard inside a folder the test owns. It creates etc itself, so the other user probably cannot create springcard inside it. It opens the runner folder with chmod 777, probably so that user can work there. Then it checks that the --config output parses as JSON and that InstallFlavour is 3, presumably the default.